Weight samples can now carry a "below minimum weight" status, but capturing such a weight in the GUI hits an unexpected-status exception. That status should behave like a usable weight throughout the application instead of crashing the capture flow.

ShowCapturedWeightInvalidWeightErrorMessage switches on the weight status. Some cases break out and fall through to the generic error message; Startup and Undefined are among them. Any status not listed hits the default branch, which throws an InvalidOperationException reading "Capture weight failed, unexpected weight status: ...". The doc comment warns that new statuses must be added here. BelowMinWeight is not listed yet, so reaching this method with it would throw rather than show a message.

Elsewhere, the loadcell validity check and detection result and the web-service status mapping all treat BelowMinWeight as an acceptable weight, much like Inexact, while the LabX state mapping gives it its own BelowMinWeigh state. So this method should seldom see it. The cheapest safe choice is to group it with Startup and Undefined, so it falls through to the generic message. A dedicated message would need new text and has no clear case that calls for it. I'll also update the doc comment to list it. A test should check that BelowMinWeight no longer throws here and still shows the generic message.